The team-colour component of the lineup screens has fallen out of step with the renamed lineup screen and enum types. It still filters players with a location type called INTEG, and it picks the team-colour lookup table from condition-type members that no longer match the current team-colour category enum. The component should again build its list of 18 players (the starting eleven plus substitutes) on both the Tactics and Squad screens. It should also resolve team colours by nation, club and continent, so the team-colour display keeps working after the renames.

This component builds `listPlayer18New` in two places, once through `TacticsUI` and once through `SquadUI`. Each time it asks `GetLocationType` for each tactics player's location and keeps the player if the type is INTEG or SUB. Elsewhere in the project the same check is written as `TOP11` and `SUB`, for example in `FormationPopup`, which now looks players up through `SquadUI.E_LocationType`. The name "18" also says the list should be the starting eleven plus the bench. So INTEG is probably stale and should become TOP11 in both the `TacticsUI` and `SquadUI` branches. I'm not adding a helper or merging the two branches. The screens share the enum names but are separate types, and the smallest correct change is to swap the member.

The second spot is the switch on `enTeamColorConditionType`. It compares against `TeamColorCategory.enTeamColorConditionType` members: Nation, NationClub and Region. The category enum now exposes `E_CategoryType` with Nation, Club and Continent. The mapping follows the tables each case already reads: Nation goes to `hdNation`, Club to `hdNationClub`, and Continent to `hdScoutRegionGroup`. The table lookups and the `GetLinked` calls stay as they are. The existing comment still holds: a key missing from the table makes the cast or the call throw. I'm not touching that behaviour here.

The switch casts the enum to int and compares it with a stored int. That means the numeric values of `E_CategoryType.Nation`, `Club` and `Continent` must match what the data uses for the condition type. I still need to check those values. If they differ, the code compiles but sends each key to the wrong table. A test should pin down two things. First, the 18-player list holds exactly the TOP11 and SUB players on both screens. Second, a nation key, a club key and a region-group key each resolve to their own linked team colours. Other callers that still use the old member names probably need the same update.